The PvP reward panel hides unused result rows, but it never shows them again when it is reused. If one match ends with two players and a later one with four, rows 3 and 4 stay hidden. Each result should show every row that has data.

In the result loop of PvPRewardPanel, each entry picks its row with GetGrid(rank - 1), and ranks outside 1..4 fall back to the fourth grid. The loop fills in the player's name and distance. After it, a second loop runs from the current index up to 4 and hides the rows left over. The existing comment says it directly: nothing shows the used rows again. Once the panel has been shown with fewer results, those rows stay inactive for good, because the panel object is reused.

The fix is to activate target.container as soon as the grid is resolved. Hiding and showing then both happen on every refresh. I could instead reset all four rows at the top of the method, but turning on exactly the rows being filled puts the rule next to the data and cannot go wrong if the order changes. The comment on the hide loop needs updating to match.

There is one edge case. Because out-of-range ranks share the fourth grid, the hide loop could still hide a row that was just filled when indices and ranks disagree. That probably needs a separate look. A test should show two results and then four, and check that all four rows are visible.